The serializer's Read and Write methods are hard to follow. Every branch that lazily creates an instance names it `__newValue`, and every field read or write goes through a local called `tmp`. When you are debugging a round-trip problem or stepping through a method, nothing tells you which field a given local holds. I want the locals renamed so their purpose is obvious, with the created instance and each field value named for what it is. Serialization behaviour and the wire format must stay exactly the same. This is a readability cleanup only.

Each Read method in this serializer follows the same pattern. If `obj` is still null when a field arrives, it constructs the type, calls `ProtoReader.NoteObject` on it with the reader, and assigns it to `obj`. That happens in every case branch, in the default branch before `source.AppendExtensionData(obj)`, and once more after the loop so the caller always gets an instance. The new instance lives in a local named `__newValue`. String fields are read into `tmp` and assigned only when non-null. On the write side, each field is copied into `tmp`, compared with zero, and written after `ProtoWriter.WriteFieldHeader`. Nothing here is incorrect. The trouble is that `tmp` appears in many unrelated scopes, and `__newValue` looks like a reserved name, so you can't tell which field a local carries without reading the surrounding line.

This is a naming problem, not a logic one. I'll rename the lazily created instance to `created` everywhere. It plays the same role in every branch, so one name fits, and it says that this is the object just constructed. The `tmp` locals get the field's name in camelCase: `styleId`, `id`, `color`, `rating`, `playedGames`, `amount`, `lastSpentTimestamp`. Then a stack frame or a watch window shows the field itself.

I could instead remove the repetition by pulling the create, note and assign sequence into a helper, or by making creation happen once before the loop. I'm not going to. Moving creation would change when `NoteObject` runs relative to reading, and the comment next to that code says reference tracking relies on the order of creation. A helper per type would also turn into a structural change spread over many types. Renaming keeps every statement in the same order and leaves the reader and writer calls alone, and that's the scope I want.

Scoping is what makes the rename safe. Each `created` is declared inside its own `if (obj == null)` block, and each field local sits in its own braced block. No two declarations share a scope, and none of them shadows `obj`, `source` or `dest`. Inside the CustomizationPartState case 2 block the local `id` only coexists with `obj.Id`, which is a member access, so there is no clash. The comments about Rating being sign-extended to a 10-byte varint and the timestamp unit stay next to the same write calls. Only the identifiers inside them change. The checks against 0 and 0L, the field numbers 1 and 2, and the wire types all stay as they are.

Nothing outside these methods touches these locals, so no other file needs to change. I still need to make sure I catch every occurrence inside each block. A leftover `tmp` would fail to compile, which is a useful guard, but I'll search the whole file anyway for the same pattern in types I haven't opened yet, such as the other Comman and state types. That way the naming ends up consistent throughout and doesn't stop partway.

Tests should fix behaviour so the rename can be checked against it. For CustomizationPartState, serialize an instance with Part, Id and Color set, read it back, and compare field by field. Include a stream with an unknown field number and confirm it survives a round trip through extension data. Confirm an empty stream still returns a non-null instance. For EloPlayer, assert that the bytes for a negative Rating match the 10-byte varint encoding. For EnergyState, assert that zero values write no field at all.